The clicker tests only check the `click2` logic directly. Nothing verifies that clicking the image in the main window actually updates the likes shown on screen. I want a test that drives a real mouse click on the image and confirms the displayed likes count matches the per-click value.

Today the test class has `TestMethod1`, which constructs `MainWindow` and asserts on `click2` return values for a few inputs. That covers the arithmetic but not the UI wiring. A broken MouseDown handler on the image, or a label that never refreshes, would pass unnoticed. I will add a second test that builds the window and takes the image as the first child of the root `Grid`. It asserts the image has a source, then raises a left-button `MouseDownEvent` on it so the real handler runs.

The complication is that `click` is static, and `TestMethod1` probably mutates it, so hard-coding an expected value would make the test order-dependent. Instead I will read the current per-click value from `ClickValueLabel` by stripping its "Likes per click: " prefix. Then I assert `LikesLabel` reads "Likes: " plus that value. This relies on likes starting at zero for a fresh window, which still needs a check. I also need the WPF namespace imports.